The shared message filter class, called MessageFilter, has a name that reads too close to the framework's own message-filter concepts. It also exposes its singleton through a lowercase field. Call sites are hard to read and search. The filter should get a clearer, project-specific name and conventional member casing. Behaviour should stay unchanged.

Today the application's startup code registers MessageFilter.instance with Application.AddMessageFilter, right before MainSettingsForm loads the app settings. The shutdown path unregisters the same object with Application.RemoveMessageFilter before stopping MouseHook. The other forms subscribe to MessageFilter.ShorticutPressedEvent. The name is generic, and the lowercase singleton field breaks normal casing rules, so the class is easy to confuse with unrelated filters. I'm renaming the type to PeldatroMessageFilter and the accessor to Instance. That is a plain rename, so register and unregister still act on the same single object. I'm not adding a wrapper or an alias, because keeping the old name alive would defeat the point.

Every reference has to move in the same change, or the build breaks. That covers this file's two spots and the subscribe/unsubscribe pair in the FilePlayer form, where the ShorticutKeys.Esc case also becomes Escape. Any remaining use of the old names still needs a search. Tests mostly come down to a clean compile. They could also pin that Instance always returns the same object, so that removing the filter at close actually detaches what startup added.